The format-type enumeration is being renamed across the tax form classes. Text becomes String, Money becomes Currency, TaxPayerId becomes TaxNo, Number and Decimal2 become Decimal, and Date becomes DateWithoutTime. The Common V009 attributes still use the old Text member and have to move to the new names so the project builds consistently.

In this Common V009 file, two properties still tag their Format attribute with FormatTypeEnum.Text. CountryCode is a three-character required code, and IncomeType is required text of 1 to 100 characters with an average of 20. Everywhere else in the rename, Text is being replaced by String, and the V010 copy of these same two properties gets that treatment. Text probably stops existing in the enum, so this file would fail to compile if it kept the old name. The fix here is only the member name. MinChars, MaxChars, AverageChars and Required stay exactly as they are, because the meaning of each field does not change.

I'm not adding an obsolete alias for Text. That would leave two names for one concept, and the point of the rename is consistency. I still need to search for any remaining Text, Money, TaxPayerId, Number, Decimal2 or Date uses in other form versions, and in code that switches on FormatTypeEnum. A build, plus checking that validation and formatting still behave the same for these two fields, should confirm the result.